The description of the "Hip lantern resin minutes" setting only mentions the belt lantern. It says nothing about the hip lantern being worn, or about a flaming lantern burning resin faster. Players reading the config get the wrong idea of how resin is used. The text should cover both cases and say that a flaming lantern uses resin twice as fast.

The binding for CysaRa.Content.LanternBelt.ResinMinutes, under the SecCraft section with a default of 0f, describes itself as the minutes of light one resin gives "the belt lantern". The behaviour it controls probably covers more than that. Resin seems to be drawn whether the hip lantern is worn or lit on the belt, and a flaming lantern seems to use it at twice the rate. I still need to check the burn logic to confirm both points before I write them into user-facing text. The "0 burns without fuel" and "server setting" parts stay as they are.

I'm only changing the description string. The key name "Hip lantern resin minutes" and the default stay untouched, so existing config files keep their value. Renaming the key would reset users' settings. The neighbouring OnBelt and Colour bindings keep their wording. Nothing needs a test, since nothing here changes behaviour.